In the return-in list, the mon-code file is rebuilt for a record every time its edit dialog closes, even when the user cancels without saving. The file should only be regenerated when the edit is actually confirmed, so that no needless or misleading file writes happen after a cancel.

Right now the edit path creates frmRtnInMain with Flag set to 1 and the selected model, and calls ShowDialog while ignoring what it returns. It then refreshes the current row from showform.Model. After that, whenever IsRealTimeGenerateFile and IsUseMonCode are both on, it calls trdService.BuildMonCodeFile(model.RtnNo). So closing the dialog any way at all, including Cancel or the close box, still triggers the file build. I'll capture the DialogResult and add rs == DialogResult.OK to that condition. That keeps the existing settings check and ties file generation to a confirmed save.

I'm leaving the row refresh alone and only gating the file build. That assumes frmRtnInMain sets DialogResult.OK when it saves successfully, and I still need to check that it does. If it closes without setting it, the file would never be built, which would be a regression.

A test should show that Cancel leaves BuildMonCodeFile uncalled and OK with both settings on still calls it.